FindEventsInOldCode throws when event wiring is the first statement of a method body, as in "{ x.E += h; }". Bodies that begin with wiring are ordinary code and should convert. Only wiring inside a nested block should still throw.

FindEventsInOldCode finds the first "+=" and walks backward from it. It stops at the first ';' or EndParenthesis and takes everything from there to the body's last closing brace. If it meets a '{' before either of those, it throws. So when the wiring comes first, the only thing before it is the body's own opening brace, and the method throws. I would rather not relax the '{' rule in general, because that rule is what catches wiring inside an if or loop block. Instead, reaching index 0 counts as the end of the last statement, so the body's opening brace acts as the boundary. Nested braces sit past index 0, so they still throw.

One edge needs a look: if the caller ever passes a body with leading whitespace, the opening brace would not be at index 0, and the method would still throw. The doc comment has to describe the new boundary. The test should pin down four cases. " x.E += h; " comes back from "{ a(); x.E += h; }". An empty string comes back for "{ a(); }". " x.E += h; a(); " comes back for "{ x.E += h; a(); }", which shows that everything up to the final brace is kept. "{ if (b) { x.E += h; } }" still throws. The test name should change to match.